Cutting out a region that touches the right or bottom edge of an image with a nonzero margin does not work. The crop in the region-padding helper in BasicProcessing runs past the edge of the source, so callers near the image border get an error or a wrong patch instead of the region padded with the fill colour. Regions at the border should be handled like any other region, and the ID-bar reading should cope with a line that sits a little short of where it is expected.

AddSpace works out a left and top for the crop and zeroes the padding on a side when the crop starts inside the image. It then limits width and height with Math.Min(src.Width - left, rect.Width) and Math.Min(src.Height - top, rect.Height). The limit ignores the margin. The crop is probably taken margin pixels wider and taller on each side than the limited size. For a region flush with the right or bottom edge, that puts the crop up to margin * 2 pixels past the edge. So the fix is to subtract margin * 2 inside both Math.Min calls, which keeps the margined crop inside src. The left and top handling stays as it is.

One alternative is to clamp the final crop rectangle after the margin has been added. Tightening the existing limit is the smaller change and keeps the clamping in one place. An interior region is unaffected, because rect.Width is still the smaller value there. I still need to check that the padding on the right and bottom grows by the amount now cut from the width and height, so the output stays the expected size. The first test should pin this down.

For the tests, I want a 100×100 black image with a white 20×20 square in the bottom-right corner at (80, 80), padded back with AddSpace using a 5 px margin and black fill. The result should match the source exactly, with a Cv2.Norm of zero. I also want to make the two-shot ID-bar test stricter: draw the last line (bit 25) 12 px short of its place, so the search has to find most of it behind the probe. That probably covers a crop near a shot's edge.